The end-to-end tutorial test tries to cover too much in one test. Besides the tutorial flow, it checks the mouse pointer's mesh name, the focus-point darkness fading, the palette opening, the particles coming back when marked ground is erased, and the level reset leaving the tutorial idle. Because of this, any change to those unrelated HUD and reset details breaks the test. The test should cover only the tutorial itself: green paint does not finish it, blue under every node ends it, and the player can then walk on.

Right now the test paints green under the nodes and then strokes blue from 440 to 530 at height 114. It runs five frames and expects the logic to still be at Step07. It then strokes the rest of the way to 590 and expects Step09. Before the painting it checks for the MouseClickLeft mesh on MouseLeft, and after Step09 it checks for HudFocusPointDarkness before and after holding right for 30 frames plus 240 more. It also toggles HudPalette, erases the marked ground with Stroke(1, …) to see the particles come back, and finally resets through the pause menu and expects LogicState.Idle. Each of these ties the tutorial test to HUD mechanics, pause and reset flow, and frame timings that are not the tutorial's concern.

I'll keep the path that defines the tutorial. The pointer still tracks the particle creator 40 pixels below it. Green alone keeps the logic at Step07. A single blue stroke from 440 to 590 moves it to Step09. The particles hide, TutorialDoneText shows, and neither the arrows nor MouseLeft remain. Holding right still moves the born position past the starting x. Without the darkness check, the extra 240 frames have no purpose, so I drop them.

Merging the blue stroke into one loses the "blue under only some of the nodes" case. Likewise, the erase-and-reset behaviour loses its coverage here. Whether either deserves its own focused test still needs a look. Another part of this tidy-up moves the duplicated boot-to-main-menu helpers in the other test classes into one shared TestGame.BootToMainMenu.